The core game code still lives under the old Bravator.Core root namespace. The codebase now needs to live under Orx.Core, so every type, including BastionBranderPlugin, has to be declared in and refer to Orx.Core namespaces. Its behaviour must stay unchanged.

BastionBranderPlugin is declared in Bravator.Core.Domain.Plugins.BuildingPlugins. It pulls in Buffs.Data, Enums, EventArguments, Interfaces, Messengers, Messengers.MissionConsumers and several GameData namespaces, all under Bravator.Core. The rename touches the whole project: sibling plugins such as BastionRevengePlugin, the buff data classes, the messengers and the blocks all move to Orx.Core. So this file has to follow, or its usings point at namespaces that no longer exist and the build breaks. The fix is only to swap the root segment, Bravator to Orx, in each using and in the namespace declaration. The sub-paths stay exactly as they are, so every type still resolves to the same class. I am not adding aliases or a compatibility shim, since the whole tree moves together.

I still need to check for leftovers: fully qualified Bravator references in the class body, any global:: forms like the one used in the Blocks file, and string or reflection lookups of type names. The class body itself, with its base types and interfaces, stays as it is. A clean compile of the project is the real test. After that, I should check that the plugin still registers with its mission consumers and that any serialized type name still deserializes.